The Pitchly connector's per-table cache directory is built with a `roaming` argument to `FileSystem.PowerPointCustomization` that the helper probably no longer accepts under that name. The build has to compile again, and the cache folder must still resolve to a full path.

Right now the Pitchly setup builds `webProviderDirectory` by combining `FileSystem.PowerPointCustomization(roaming: true)` with "DynamicLibraries", "Pitchly" and the table name. Templates for `LocalContentTemplateHelper` live under a "Templates" subfolder of it. The helper's named parameter now appears to be `fullPath`, so the `roaming:` call probably no longer binds. I'll pass `fullPath: true` and leave the rest of the path as it is, rather than rebuilding the folder by hand. That keeps every caller resolving the customization root the same way.

One risk is that the comment still says the data is cached "under the roaming customization folder". I need to check that `fullPath: true` resolves to that same location. Otherwise existing cached templates would be orphaned, and the comment would need updating. Some Pitchly DTO and filter files also carry `using` directives for the `Connectors.Pitchly.Model` namespace, and those should go too. A test should confirm that the resolved directory is an absolute path ending in DynamicLibraries/Pitchly/<table>.